The stopwatch variables that time short operations have misleading or meaningless names. In Consume one is called "looked", and elsewhere one is called "sw0". A reader cannot tell what they measure. They should have one clear, consistent name, and behaviour should not change.

In Consume, a Stopwatch named "looked" is started before the jingle is played through Smooth. It is stopped after the jingle's try/catch, before the despawn starts. Its ElapsedMilliseconds is the return value. The comment already says only the jingle is timed, but "looked" suggests something was inspected, not that time was measured. The ProbeTimers.Apply timer uses a different name, "sw0", and the trailing zero hints at other stopwatches that do not exist. I am renaming both to "clock" so every timer of this kind reads the same way.

This is a local rename only. Where the timer starts, stops and is read does not move, so the despawn still falls outside the measured span. The return value and the log message text stay identical. Other timers in the project probably deserve the same name and still need a look. A test would only confirm that Consume still returns the jingle time and that the log line is unchanged.